Several warehouse write endpoints currently check only whether a user may read a module. A user with read-only rights on "Toplama Listesi" or "Depolar arası transfer" can therefore pick, finish, pack, approve or delete. These actions should require the matching write right, and tests should prove that read-only users are refused.

The test helper YetkisizToken creates a fresh user and gives it a KullaniciYetki row for one module with ReadIslem, InsertIslem, UpdateIslem and DeleteIslem all set to 0. That covers "no rights at all". The bug is that the controllers gate writes on ReadIslem, so the case that matters is a user who has read permission and nothing else. With the helper as it is, I can't build that user. I'll add an optional bool to set ReadIslem and pass it as a third query parameter. It defaults to false, so existing callers keep the all-zero row.

The controllers will switch their checks to UpdateIslem, InsertIslem or DeleteIslem, depending on what the action does. The new tests should call picking, finishing, package add, adding package items, and DAT approve/delete with a read-only token. Each call should return Status false. Those calls can sit alongside the existing ones made with the full-rights token.